The manager hire panels no longer line up with the reworked research API. The price discount from the second manager research item, and the manager boost bonuses, are looked up with old arguments: `ResearchType.Manager` or a `PlayerType` plus a `ResearchType` item. These calls should read the red research tree so the game builds again. Hire prices and boost effects must keep reflecting the player's research levels, and the price the panel shows must still match what the player is charged.

In this elevator managers panel, the hire handler and RefreshContent each compute the cost the same way. They take the price string for the current manager index from DataUtil.managerData, read the level of research item 2 through GetUpgradeItemLevel(ResearchType.Manager, 2), and turn that level into a percentage with GetUpgradePercentage. They then scale a BigNum by one minus that fraction. The comment in the handler says the two must match, for example 1000 at 20% costs 800. ResearchModel now keys its first argument by research tree as an int, and the manager items belong to the red tree. So both call sites should pass (int)ResearchType.Red and keep item 2.

I am keeping the two duplicated computations and changing them identically rather than pulling them into a helper. That keeps this change a mechanical API move, and the same edit applies to UIStoreManagers, StoreManagerModel (item 4), ElevatorManagerModel and ManagerInfo. Those last two switch their item enum from ResearchType to ResearchRedItem. Other callers of the old signatures probably need the same treatment, and I still need to check them. A test should hold that, at a given red item 2 level, the price RefreshContent shows equals the amount SpendCurrentCash deducts. It should also check that level 0 leaves the base price unchanged.